The templates project does not compile. The dropdown list control's bindable properties are declared with a named argument that `BindableProperty.Create` does not accept, and the dropdown template enum clashes with another definition. I want the project building again without changing how the dropdown, seat map or passenger section templates behave at runtime.

`DropdownList` declares `TapCommandProperty` and `TapCommandParameterProperty` through `BindableProperty.Create` using `mode: BindingMode.OneWay`. That method's parameter is named `defaultBindingMode`, so the named argument fails to compile. I am renaming the argument and keeping the value `OneWay` and the `null` default. Changing it to a positional argument would also work, but the named form keeps the intent readable.

The `DropdownTemplate` enum declared in this file probably duplicates a definition elsewhere in the same namespace. I am deleting this copy rather than the other one. Callers such as `new DropdownList(DropdownTemplate.SeatMapTemplate)` must still resolve to exactly one definition, so I need to confirm the remaining one has the same members.

The build also needs fixes in related files. `PNRPagePassengerSectionTemplate` has a redundant `TapCommand` declaration and an attribute and a using to remove. The nested `SegmentTemplate` class needs to become partial. The seat map binding should take its `nameof` from `SeatMapSegmentViewModel`. The main check is a clean build. After that, the seat map dropdown should still open and invoke `SelectPassengerCommand`.